Only the flagship (the ship in slot 1) ever takes part in a battle. Ships placed in fleet slots 2 and 3 stay out of combat entirely. Those fleet ships should fight beside the flagship. They should attack the enemy, and the enemy should be able to target them. If a wingman is fitted with a weapon and crew, it should actually damage the enemy during the battle.

At the moment the battle scene manager goes through the saved ships and loads only the one in slot 1, onto battleControl. Each enemy ComputerControlNew gets just the flagship's GameObject as its enemy list. Ships in other slots never get a scene object. I plan to add a wingmanControls array, with two objects in the scene setup, Wingman1 and Wingman2. Each is built like the Enemy object and placed on either side of the flagship. The ship in slot n loads onto index n-2, bounds-checked against the array length, so a slot beyond the available controls is simply skipped. All wingman objects start inactive and are only turned on when a ship fills their slot, so an empty slot leaves no ghost ship. I reuse ComputerControlNew instead of writing a new controller, because it already handles the weapons and targeting for an AI ship.

A wingman is loaded with the flagship's tag so the enemies treat it as a player target. The enemies get a list of all player objects as their targets. Each wingman gets the enemy list, starts its battle against "EnemyShip", and has its attacks frozen with the enemies when the battle ends. The test sets up a Lancer in slot 2 with the Falcon's missile and the crew member who fires it. It checks that Wingman1 carries that ship, is tagged "Player" and that Wingman2 stays absent. It then checks that the enemy's hp drops within 60 simulated seconds.